After an EMAW attendance message is created through the wizard, the success notice "EMAW-Nachricht versenden" appears without an icon. That sets it apart from other notices, whose icon shows what kind of message they are. The success dialog should show an information icon so it reads clearly as a confirmation.

Today, when EmawWizardWindow for EmawSendTypes.Anwesenheit returns true from ShowDialog(false), the code calls Msg.ShowThread with a window title, the NachrichtErfolgreichErstellt caption, the details string and MsgButtons.OK, and passes no icon. The message box API is being reworked in other places, with renamed named parameters such as MsgIcon and a plain Msg.Show that replaces MsgException. So I am bringing this call in line with the pattern of stating the icon explicitly. The fix is to add MsgIcons.Information as the next positional argument after the buttons. That matches how another call site places MsgIcon after MsgButton.

I will check that ShowThread has an overload or parameter taking a MsgIcons value in that position. The "Keine Berechtigung" Msg.Show in the else branch also has no icon. I am leaving it alone here, though it may deserve one too. A manual check is enough: create a message and confirm the dialog shows the information icon with only an OK button.